The web test for saving a visitor through the form does not cover the visitor's host. The visitor form fields list key, name, number, type, app and the form-only isverified, but no host employee. The test also never reads the saved visitor back through the visitors endpoint. As a result, a regression in how the host employee is stored, or in how the visitor lookup reports the host name and installed app, would go unnoticed. The test should save a visitor with a host and confirm that the lookup returns the right full name, host name and app.

Today the visitor save test seeds a form from VisitorFields and posts a new visitor. It then checks three things: the status is 0, the stage status becomes "CheckIn", and a contact is created with the visitor's name. Nothing ties a visitor to a host employee. Nothing calls the getinstallappid lookup on the Visitors endpoint, so what that lookup returns is never checked. The gap is in the test's coverage of that lookup and of the employee field.

I'll add ("employeeid", "employeeid") to VisitorFields before the form-only isverified entry, so the seeded form has an employee field that saves to the employeeid column. I'll update the summary comment to mention the host. In the test I'll insert an employee named Ann Lee directly with TenantSql and take the returned employeeid. Creating one through the API would pull another endpoint into this test, so direct SQL is the simpler choice. I'll pass that id as employeeid in the save payload. Next I'll call getinstallappid/visitorid/ with saved's "result", which is presumably the new visitorid, and unwrap it with Result.

The new assertion checks FullName, HostName and Installedappid together as one tuple. That makes a single failure show all three values. The expected host name is "AnnLee" with no space. I'm inferring that the lookup joins first and last name directly, which I'll need to confirm against the lookup's SQL. If it joins with a space, the expectation has to change. Installedappid is read as an Int64 and compared to appId from SeedForm. The existing status assert stays the first assert, but the getinstallappid lookup now runs before it, ahead of the check on the save's response body. The stage and contact checks are kept as they are.